The split-column choices on this form (the two combo boxes for each table) are not stored with the rest of the application's settings in the config file. They sit under bare key names, apart from everything else. They should be saved and read back under the application's settings root, still separately for each table, so a user's choice reliably comes back the next time the form opens.

Today the form reads with cXml.GetValueFromNod and writes with cXml.WriteValue using bare keys: "cboCol_Index" or "cboCol2_Index" plus _id_Table. The value stored is the combo's header text, not an index. Other settings are probably addressed under AppSettings.RootNode, so these keys likely land outside that root and do not sit with the rest of the configuration. I will build both the read key and the write key as AppSettings.RootNode + "/cboCol_Index" + id, and the same for cboCol2. Read and write have to change together, or a saved value will never be found again. Values saved earlier under the old bare keys will no longer be read. The user simply picks the columns again once.

The root path probably starts with "/", as in "/Config/...". When the XML helper builds missing nodes, it splits the path on "/", so the first segment is empty. It would then call SelectSingleNode with an empty string. That helper needs to skip empty segments, and I should check that GetValueFromNod accepts the rooted path too. A test should write both combo values for one table id and read them back. It should check that two table ids keep separate values and that the nodes end up under the root.